The boss tests only check end states. They do not confirm that the boss shoots no fireballs while it flies to its starting position. They also do not confirm that walking back and forth around the collapse and restore points leaves the restored ground in place. Regressions in either behaviour could slip through unnoticed, so the tests should cover both.

Right now the entrance test places the player at 130, checks that the boss sprite is hidden and no fireballs exist, then waits a second. After that it only checks that the boss ends up within 0.2 of (110, 12). A fireball fired mid-flight and cleaned up before the check would pass. I want to replace the single wait with 60 separate engine steps and assert that Fireballs is empty after every step. That covers the whole approach, and the final position check stays as it is.

In the quake test, the sequence currently runs straight from the collapse to placing the player at 205, then checks that the ground tile at (190, 2) is back. Nothing checks what happens when the player moves around afterwards. Before the restore, I move the player back to 175 and 180, so the restore is tested after some retreating. After the restore, I step back to 200 and forward to 205 again, then assert that the tile at (190, 2) is still not null. This pins that crossing the trigger area a second time does not break the ground again. The other assertions in the test, including the EasyDeath check against easyMode, stay unchanged.